The tutorial lessons do not hold the game while their messages are on screen. A player can drag cubes or move before reading what the lesson says. Each lesson should keep the level paused until its message is tapped, and the level tests should play through those taps the way a player would.

The level 3 test enters the level and places a cube at (9, 4) straight away. It waits a second, then checks the balance offset, the player's cell and the grid info. The Guide0_0_1 test waits for guideIndex to reach 1 and then places a cube at (3, 0) at once. Both tests assume the lesson never blocks input. Once a lesson pauses the level until its message is dismissed, those placements would probably be ignored and the assertions after them would fail.

For level 3 I tap the opening message at (1, 2) before the drag. After the one-second wait I tap twice at (1, 3) for the two messages that follow. For Guide0_0_1 I first assert that LevelLifeTime.Instance.pauseGame is true, so the test pins down that the lesson really holds the level. Then I dismiss it by calling OnClickMengBan on the GuideUIPanel from UIManager, and wait two frames so the unpause takes effect before the cube is placed. Calling the mask's handler directly is probably more reliable than guessing a screen cell to tap for a full-screen mask, but I still need to confirm it matches what a real click does.